The export code names its buffers misleadingly. A byte array holding the ASCII device identifier is called "stream", and related readers call JSON data "xml". This confuses anyone maintaining the file format code. The names should describe the data they actually hold, with no change in behaviour.

Right now the export path takes DeviceInfo.Identifier, ASCII-encodes it into a variable called `stream`, and copies it ahead of the zlib-compressed info JSON in `fullInfoArray`. The name `stream` suggests a Stream object, but it is a plain byte array holding the identifier prefix. The comment above says the importer recognises the part by its first bytes, so that prefix is exactly what a reader needs to see clearly. I'll rename it to `identifierArray` and realign the two Buffer.BlockCopy calls. The offsets, lengths and order must stay the same so the byte layout is identical.

The same confusion shows up in the readers. Decompressed JSON is called `uncompressedBytesXml` or `xml`, and a local is misspelled `Extenstion`. I'll fix those too, as pure renames. No test should need to change. A round-trip export/import check would confirm that the output bytes are unchanged.